A project's sync options are lost whenever a saved project is reopened or copied. Each time it falls back to the user's current defaults, so any per-project sync settings the user chose quietly revert. A project should keep its own sync options once saved and when copied.

Right now the project's SyncOptions property carries [XmlIgnore] and has only a getter. That getter fills any missing server type by cloning from Options.Instance.SyncOptions. So an XML-saved project never writes its sync options, and a reloaded project rebuilds them from the user's defaults. The copy constructor copies CompareTypes, ComparisonOptions and PairNames but not m_syncOptions, so a copy loses them as well. SynchOptionsDictionary can now serialize itself through IXmlSerializable as Server elements with a Type attribute. That means I can drop [XmlIgnore] and add a setter so XmlSerializer can assign the dictionary it reads back. In the copy constructor I assign m_syncOptions from the source.

The lazy fill from the user's options stays, so a new project still starts from the user's defaults. That is why the doc comment needs "at first". Sharing the reference in the copy constructor rather than cloning matches how the other members appear to be copied, but it probably deserves a look. A test should save a project with a changed sync option, reload it, and check that the value survives. It should also check that a new project still picks up the user's saved option, as the options-page test does.